Several trigger and bonus scripts use throwaway or transliterated local names like `posl`, `st`, `aa`, `bb`, `dada` and `Wtr`. These names say nothing about what the object is, which makes the code hard to read. Rename them descriptively and keep behaviour exactly the same.

In the bonus pickup branch of BonusesTrigger, the score is raised by 500, the event is sent, and the Score prefab is instantiated into a local called `posl`. Its child Text is then repositioned to z 0 and set to "500". The name gives no hint that this object is the floating score popup. I'm renaming it `scorePopup`. AITrigger does the same thing when a tank dies, so it should get the same name there. That keeps the two spots recognisably parallel.

This is a pure rename. The Instantiate arguments, the GetComponent chain, the z-flattening of the text position, the literal "500" and the off-screen move that follows all stay as they are. No test result should change. The only thing to check is that the new name doesn't collide with another local in the same method scope. The same goes for the matching renames elsewhere, for example the several `explosion` locals in separate branches of BulletTrigger.